When I click a panel-height choice in the panel builder, the panel's part number gets assigned right away, before the configuration is finished. The height click should only rebuild the panel and update the displayed height, so part-number assignment doesn't fire prematurely or with incomplete data.

In this mouse handler, clicking a height control builds a new cMIREBEXPanel in cPanel(0). It sets the frame type, bare flag, sliding door material and a height converted from the sender's Tag, then calls SetBaseFrameInfo. If the panel is visible, it copies lblTotalHeight.Text into cboTypes.Text and also calls AssignPanelPartnumber(0, True). That last call is the problem. The height click happens partway through building the panel, so assigning the part number here can produce a number from an unfinished configuration, or a second assignment on top of one made later.

I'm keeping the visibility check and the cboTypes update, and dropping only the AssignPanelPartnumber call, so the condition becomes a one-liner. I still need to confirm that some later step, perhaps a cboTypes change handler or a finalize action, actually assigns the part number. Otherwise panels would end up without one. A test should click a height, check that no part number is set yet and that cboTypes shows the total height, then finish the panel and check that the part number gets assigned.